In the simulation loop, every living player inside the factory gets driven by Act on each tick. That includes players currently caught in an enemy's animation or whose movement input is disabled. Scripted actions should skip those players so the simulation doesn't push inputs that conflict with a grab, cutscene or other lockout.

The loop steps time in 0.05-second increments. On each step it presses the scheduled keys, then calls Act for every entry in round.allPlayerScripts that is not dead and has isInsideFactory set, then ticks the engine. The filter doesn't consider whether a player is currently controllable. A player held in an enemy animation (inAnimationWithEnemy non-null) or with disableMoveInput set still gets Act. That probably forces movement or interaction onto a player the game expects to be frozen, and it can distort the outcome.

I'll extend the existing Where predicate with those two conditions rather than adding checks inside Act. That keeps Act unchanged and puts all the eligibility rules in one place. The players are re-evaluated on every tick, so someone released from a grab resumes acting on the next step. A test should pin down two things: a player with inAnimationWithEnemy set or disableMoveInput true gets no Act call on that tick, and an unaffected player inside the factory still does.